Policy code needs to tell newer agent releases apart, versions 5 through 6.1, when it trims policy features to what an agent can do. The agent-version enum stops at 3.4.9 SP2 HF5, so those agents cannot be named. This product's own agent version must stay as it is.

The version enum ends at Ver3_4_9SP2_HF5, and Current aliases that member. Its doc comment says Current must move whenever a version is added. That rule no longer fits. I want DlpPolicyUtils.AdjustFeaturesToAgentCapabilities to know about later agents, but this product still ships the 3.4.9 SP2 HF5 agent. If Current moved to V6_1, any code that compares against Current would treat our agent as having capabilities it lacks. So I leave Current where it is and reword the comment to say it is the version of this product's agent. I also drop the unused Caltavex.Utils.Helpers using while I'm in the file.

I append V5, V5_1, V5_2, V5_3, V6_0, V6_0_10 and V6_1 after the last existing member. That keeps the implicit values of the existing members unchanged, which probably matters if they are stored or serialized as numbers. It also keeps the order ascending, so ordered comparisons against a threshold version still work. A test should pin three things: Current still equals Ver3_4_9SP2_HF5, each new member compares greater than it and in release order, and the existing members keep their values.